When inviting Facebook friends in batches from the invite popup, the outcome is decided as soon as the requests are dispatched, without waiting for the responses. Friends whose request was not sent still count as invited, and a total failure shows as a cancel. The popup should wait for every batch and report success, failure, or cancel correctly.

The method is a coroutine. It loops over `friendsToInvite`, calls `FBController.SendInvitation` for each batch with the shared `callback`, and then at once checks `totalFriendsInvited.Count` to choose between `OnInviteSuccess` and `OnInviteCancel`. Nothing waits for the async responses, so the result reflects the list before any answer comes back. A rejected batch is also never taken out of `totalFriendsInvited`. There is a second catch: `auxiliaryList` is cleared right after the call, so any closure needing the batch's friends must hold its own array copy. I'll take `friendsOfRequest` once and pass that same array to the request.

I'll wrap the callback per request. On `sent == false` it removes that batch's friends from `totalFriendsInvited`. Either way it bumps a `timesAnswered` counter and forwards to the original `callback`. The coroutine then yields until every request has answered, and only then decides. If friends remain, that is success. If nothing remains but at least one request was attempted, it calls `OnInviteFailure`. Otherwise it is a cancel. If the loop exits early or a callback never fires, the wait would hang, which probably needs a look. Tests should cover all batches rejected (failure), a mixed result (success with only the sent friends), and zero batches (cancel without waiting).